When a comment is posted, the date set on the Comment object is ignored. The stored date comes out near the current time instead of the value the caller gave. Deleting a comment by id also relies on a DELETE statement missing the FROM keyword. Posted comments should keep their given date, and deletion should use standard SQL.

SQL_INSERT_COMMENT inserts only pid, name, email, website and content, so the date the caller puts on the Comment never reaches the table. Whatever the database fills in, probably a default of the current time, ends up in the row. The existing PostComment test only checks that the stored date is within a minute of now. SQL_DELETE_COMMENT_BY_ID reads "DELETE comment WHERE id=@id". That omits FROM, which some SQL dialects (likely OLE DB/Access here) reject, so I'll write it "DELETE FROM comment WHERE id=@id".

I'll add the date column to the insert as [date] with a @date placeholder. The brackets matter because date may be a reserved word. Changing the SQL string isn't enough on its own. The Insert method that builds the parameters also needs a matching date parameter, and with OleDb the parameter order has to follow the placeholder order, so @date goes last. The test should post a comment with a fixed DateTime such as 2026-12-14 09:30 and assert that the stored date is exactly that value.